Two bugs in O2Lib's namespace and name handling need fixing. Combining namespace lists fails with an exception when an "any" list comes before a specific list, so results depend on argument order. Getter names containing the digit 0 (e.g. GetItem0) are not recognised as named members. Both should just work.

In the namespace-list union code, an "any" entry sets `table` to null to mean everything is allowed, and the comment says that reaching `table.UnionWith(nsList)` with a null table throws. So callers must place AddAny after every specific list. That is a fragile ordering rule. Once the set means "any namespace", unioning in more specific lists cannot change it. So the right behaviour is to return early when `table` is null. The other option is to rebuild a table, but that would lose the "any" meaning. A test should union a specific list after AddAny and check that nothing throws and the result still matches any namespace.

Separately, `nameRegex` uses the character class `[A-Za-z1-9_]`, which leaves out 0. `GetName` therefore fails to match a member like `GetValue10`. Widening the class to 0-9 fixes it, and the old doc comment that justified the gap goes away. A test should check that a name containing 0 now matches and that the captured group is correct. The regex change probably also affects other callers of `GetName`, which still need a look.